Updating the board while the selected component in the assembly is suppressed goes wrong today. A suppressed component has no loaded model, so there is nothing to update. The update should refuse cleanly and report failure rather than fault, so users get a clear outcome.

In clsSWFunc's UpdateBoardEntities, the code takes the model document of the selected board component. It then calls objModelDoc.SetAddToDB(True) before it checks whether objModelDoc is Nothing. A suppressed component has no model document, so that call dereferences Nothing and throws. The Nothing check right after it, which sets UpdateBoardEntities to False, never runs. The cheapest fix that keeps the existing refusal path is a null-conditional call, objModelDoc?.SetAddToDB(True). Execution then falls through to the existing check and returns False. I could move the check above the call, but that means reshaping the surrounding block, and the null-conditional keeps the fix to one spot.

The test builds an assembly with a board and one component and suppresses that component with SetSuppression2(0). It selects that component and asserts that UpdateBoardEntities returns False without throwing. I'd still want to look at whether any other caller assumes the model document is non-null after this point.